A button in the settings menu, such as VolumeHalfButton, falls out of its hover look after it is clicked, even though the mouse still rests on it. Once the click is handled, the button should show as hovered again, so the menu stays honest about where the pointer is.

Today a click on a UIElement probably moves its State through pressed and then back to a default. The fix likely belongs in how UIElement works out its state after release, and that still needs a look. The return should probably re-check whether the pointer is over the element, rather than assume it left. I would rather ask where the mouse is at release than hold a remembered hover flag, because the mouse may truly have left between press and release. The edge case is a click that is released off the button: that one should not come back as Hover.

The test sets the mouse over the volume button without pressing it and runs one frame, so the hover is established first. It then taps at the same place and checks two things: AudioListener.volume is 0.5, which shows the click really acted, and the State is UIElementState.Hover.